The image tests carry parameter cases that cost time and add little. The rotation test runs a 45° case beside two 30° cases, and the quantizer box test has a "never enlarged" row that is not part of its long-and-short-side contract. I want each test trimmed to the cases that pin its named behaviour, and the 30° canvas size explained where it is asserted.

`旋转图像_CanvasIsTheRotatedBoundingBox` takes a flag, an angle and an expected width and height. It checks `旋转图像0` and `旋转图像` at 30°, and `旋转图像` alone at 45° with 494×494. Only the flag really varies, since the 30° expectation is the same for both entry points. So I'll keep the flag as the sole parameter and fix the angle at 30 and the size at 496×459. A comment on the attribute will give the arithmetic: 400·cos30° + 300·sin30° ≈ 496.4 wide and 400·sin30° + 300·cos30° ≈ 459.8 high. That makes the truncated numbers traceable. The 45° square adds a second rounding case on one code path only. It probably says nothing new about the bounding box, so I'll drop it rather than extend it to `旋转图像0`.

`OctreeQuantizer_FitsTheLongAndShortSidesIntoTheBox` covers the short side binding for landscape and portrait pictures. The extra row asks that a 200×100 picture stay 200×100 in a 1500×1500 box. That is a separate "never enlarged" claim the test name doesn't promise. If it is wanted at all, it probably belongs in its own test, so I'll remove the row. The other test files are being pruned the same way, with theories cut to one fact and overlapping cases dropped. The two remaining quantizer rows and both rotation entry points at 30° are what has to keep passing.